Every test class (SocialTests, EndingTests, MakingTests, RuleTests) keeps its own private copy of the "start a game and close the intro" helper. Several also hand-build costumes straight into the wardrobe, some through a local helper and some inline. The copies have drifted. Some take a seed that nobody passes except as the default. Others write the wardrobe entry in slightly different ways. I want one shared way to get a started game and to hang a finished costume, used by all the test classes, so new tests don't copy the boilerplate again and the setups stay identical.

Right now SocialTests and RuleTests each define a static Started(int seed = 1) that builds new Game("MainGame", seed) and calls Dismiss. EndingTests and MakingTests have a parameterless Started that builds new Game() and dismisses. SocialTests also has a private Hang(costumeID, quality) that stores a Costume in DataModel.costumeWardrobe. EndingTests, MakingTests and RuleTests do the same thing inline. In MakingTests and RuleTests the inline versions also set compPlaceCon or compEntries.

The natural home for both helpers is the Game fixture, as static Game.Started() and Game.Hang. Every test already calls into Game, and RuleTests already uses Game.Part statically. Hang should return the Costume it created. That lets callers tweak extra fields, as in Game.Hang("pirate", 0.75f).compPlaceCon = 2, so the shared helper doesn't need a parameter for every field. I'm also dropping the seed parameter. In the lines I've read, every call to Started uses the default, so the Game constructor can call UnityEngine.Random.InitState(1) directly. If I'm wrong and something passes a seed, that call will stop compiling, so the other test files still need a look.

One subtlety is in RuleTests.Entered. It built the reference with a local Pattern(costumeID) helper, not with DataModel.itemCostumes directly. Pattern probably does the same lookup and cast, but I should check that before swapping in Game.Hang. The MakingTests case also changes shape: it used to create the Costume with compPlaceCon in the initializer and then store it. Setting the field after storing is fine, because the wardrobe holds the same object reference.

No behaviour under test changes here. The point is that the existing suites keep passing unchanged against the shared helpers. That confirms Started still gives a dismissed game seeded at 1, and that Hang puts a costume with the given reference and quality under its id, with any extra fields the caller sets afterwards visible through DataModel.costumeWardrobe.